KillZombies kills every Deklaracje process on the machine, including processes that belong to other users. If any process cannot be killed, it loops forever. On shared or terminal-server machines it should only terminate the current user's leftover Deklaracje processes, and it should give up instead of hanging.

Today KillZombies loops while IsRunning(false) reports a Deklaracje process and sleeps 10 ms between passes. Each pass fetches every process named "Deklaracje" with no owner check and calls Kill on each one. The old comment admits two faults. Other users' sessions get their processes killed. And if one process resists, the loop never exits, because IsRunning probably keeps finding that same process.

I want to resolve the current user's identity once, using the WindowsIdentity() extension on the current process. In the loop I compare it with each process's owner and skip any mismatch. I call item.Kill() directly inside a try/catch, because reading another user's owner or killing a protected process can throw. A killed flag records whether this pass terminated anything, and if nothing was killed the loop breaks. That ends the hang, even if IsRunning disagrees about ownership.

One edge case remains: a process that exits on its own between enumeration and Kill. It is caught and simply not counted. I should check how IsRunning(false) decides ownership, so that its answer matches the name comparison used here.

Tests should cover three things: a foreign-owned process survives, an unkillable process lets the method return, and the user's own zombies get removed.